A check prints each line's modifiers with their prices, but the order total leaves those prices out, so the two disagree. Moving or copying a line to another case also goes wrong: its modifiers keep their old IDs, and saving the source case can write the old line's ID back into the moved modifiers. I want totals to include modifiers that are not voided or inactive. A line moved or copied to another case, with its modifiers, should be saved as new rows, and the source case should stay untouched.

The total loop adds or subtracts each item's ExtendedPrice times Qty and never looks at `_Children`, so modifier prices drop out. I'll add each child's `Amount` after that branch, skipping children whose Status is Voided or InActive. I use `Amount` because that is probably the figure the check prints for a modifier. I still need to look at the case where the parent is subtracted rather than added, and decide how its modifiers should count there. When an item is added without NoDuplication, only the parent's ID is reset to 0. Its children keep their IDs and would update the source rows, so I'll reset each child's ID too.

The deeper cause is in `Clone(IJobCase)`. MemberwiseClone copies the collection shallowly, so the copy shares the item list with the source, though the comment names only org, RemovedCaseItems and the event handlers as shared. Assigning `retVal[i]` then writes clones into that shared list, so source and copy stay tangled. Saving the source line is how the old ID gets written back into the moved modifiers. I'll build a new CaseItemCollection for the new case and BaseAdd a clone of each item. One side effect: org, RemovedCaseItems and the event handlers are no longer carried over from the source, so I need to check that nothing relied on them. Tests should check three things: cloning leaves the source's items as they were, a moved line and its modifiers save as new rows, and the total includes active modifier amounts but not voided or inactive ones.